When a slot's info-text logic names more than one event type as an update check, only the last one named takes effect, because each call drops the earlier event. Each named event type should count as an update check, so every listed event advances the text's update count.

Today SetUpdateCheckSlotEvent keeps the last event type in the field eUpdateCheckSlotEvent. When that field is not NONE, it removes HandleUpdateInfoTextCheck from that event before it registers the new one. A second call therefore replaces the first, which the doc comment says outright. A subclass that wants update checks on several events, for example one per kind of spin, quietly loses every event but the last. I want each call to add to the set of events. The simplest way is to register the listener and nothing else, which leaves the field with no purpose, so I drop it and reword the summary.

I could keep a list of the registered types, but nothing here removes listeners afterwards, so a list would only store state that nothing reads. One case changes. Registering the same type twice no longer removes the earlier registration first. The handler may then run twice for each event, depending on how SlotEventDispatcher treats duplicate listeners, and that still needs a look. A test should register two different event types, fire each one, and check that iUpdateChecks goes up for both.